The report template test still runs on the P006 suite's own harness and server fixture, while other desktop tests share one business-server fixture and one set of form-driving helpers. Two harnesses means two ways to find controls, answer dialogs and capture messages, and two servers being started. Move this test to the shared desktop harness and collection. It must still cover the same end-to-end story: create a Word template, copy it, search for the copy, open it, delete it. It must assert the same messages and the same stored template row and bytes as today.

Today `ReportTemplateTests` sits in the "P006" collection and takes a `ServerFixture`. Everything happens inside a `Using desk As New Desk(fixture)` block. The test queues a series of `desk.Step(formName, handler)` entries up front, one per form appearance in the order the forms will show. It then calls `desk.Run("frmCustomizableReportTemplateSearch")` and afterwards asserts on `desk.Messages` and on `desk.Server.Store`. Controls are found through the static `Desk.Find`/`Desk.Click`, and files come from `desk.Files`. The whole flow is a flat queue of callbacks, so the search form's logic is split across four separate `Step` handlers with dialog steps between them.

The sibling P006 tests (data export, import/export templates and quick links, new task) are moving to the shared `P001.BusinessServerFixture` in the "Desktop" collection. They use the helpers imported from `Calritro.Tests.Desktop`. This one has to follow, or the suite keeps two fixtures alive. With the new helpers the search form is no longer a queued step. `Run` takes a body, the assembly "Calritro.View.Utility" and the form name. Inside it, `Tab("frmCustomizableReportTemplateSearch")` hands me the form, so the search-form steps become straight-line code on one `f`. Modal dialogs are the one thing that can't be straight-line, because the click that opens `frmReportTemplate` blocks. So each dialog's handler is registered with `OnForm("frmReportTemplate", ...)` immediately before the click that raises it: the MSWord menu item, `btnCopy`, and `btnEdit`. That ordering is the main thing to get right. If `OnForm` comes after the click, the dialog sits open and the test hangs.

I could instead write a compatibility `Desk` wrapper over the new helpers and leave the test body alone. But that keeps the step-queue style the other migrated files are dropping. Writing it inline also makes the search form's state read top to bottom.

The rest is mechanical. `desk.Server.Outbox` becomes `fixture.Outbox` and `desk.Server.Store` becomes `fixture.Server.Store`. `desk.Files` and `desk.Messages` become the module-level `Files` and `Messages`. `Desk.Find`/`Desk.Click` become bare `Find`/`Click`, including in `SelectRow`. The document file is written before `Run`, and the final assertions move after it. The `Using` block goes away, so the per-test reset that `Desk.Dispose` probably did must now come from `Run` or the shared fixture. Specifically, `Messages` and the `Files` queue must start empty, or the four-message assertion breaks. I still need to confirm that.

There is another shared-state risk now that the fixture is shared across the whole "Desktop" collection. The test asserts that `tblCustomizableReportTemplate` holds exactly {"Welcome Letter"}. That only holds if no other test in the collection leaves template rows behind, or if the store is reset between tests. Likewise "welcome.docx" in the shared outbox must not clash with another test's file. Collection membership serialises the classes, which helps with concurrent runs but not with leftovers. The delete confirmation ("Are you sure you want to delete this document format?") still has to be answered yes by the shared harness, as the old one presumably did. Otherwise the row count after `btnDelete` won't be 0.

The test should keep pinning the same observable outcome. The copy dialog pre-fills "Copy of Welcome Letter". Searching "copy" yields one row. The edit dialog shows "MSWord document, 7 bytes". Delete empties the grid. The four messages appear in order. The surviving row is the original, with the exact seven bytes stored. Once all P006 classes are migrated, the old `ServerFixture`, the `Desk` class and the "P006" collection definition can probably be removed, but I'll check for other users first.